The mop-cleaning hit handling has misleading naming. A comment says the UV is for DecalPainter when it is meant for BrushPainter. The local variable playerToHit actually holds the vector from the hit point to the player. Rename and fix the comment so readers don't misread the direction or the consumer. Behaviour should stay the same.

After the early return on Cleaned.CurrentValue, the method takes hit.textureCoord as the UV and derives the mop's wide axis. It computes playerCamera.position minus hit.point and projects that onto the plane of hit.normal. If the projection is nearly zero (sqrMagnitude below 1e-4f), it falls back to projecting playerCamera.up. The subtraction points from the hit toward the camera, but the variable is named playerToHit, the opposite direction. That invites sign mistakes in later edits. The section comment also names DecalPainter, while this UV probably feeds BrushPainter now; I should confirm where it ends up.

The fix is a rename to hitToPlayer and a corrected comment. I will not flip the subtraction to match the old name. Negating the vector would reverse the projected axis and so the brush angle, which would change behaviour. I will also drop the redundant parentheses. Only the ProjectOnPlane call on the next line refers to this local, so it is the only other line that needs to change. Existing cleaning behaviour is the test: the stroke orientation should be unchanged.